On the printer detail screen, the print protocol the user picks is never saved; the printer keeps whatever Type it had before. Choosing a different device also leaves the protocol picker showing the old value. Both should follow the user's choices so the printer is stored with the intended protocol.

Right now PrintProtocol is seeded once from Printer.Type when the printer is loaded or created, and the old comment says outright that nothing writes it back. When a device is selected, the handler copies MacAddress, PrinterType and PrinterPort into Printer, but PrintProtocol keeps its earlier value, so the picker goes stale. On save, UpdateOrInsertPrinter stores Printer as is, so any protocol the user picked is silently dropped.

My fix has two parts. In the device-selection handler I re-seed PrintProtocol from Printer.Type right after the type is assigned. In UpdateOrInsertPrinter I copy PrintProtocol back into Printer.Type before the edit/insert branch. I could instead write through in the PrintProtocol setter. I am not doing that, because the handler comments warn that Printer raising PropertyChanged re-runs the handler, and writing on every set could cause that loop. I only copy back when IsPrintProtocolVisible is true, so a hidden picker cannot overwrite the device's type. The comment near the seeding needs updating to match. Tests should check that a visible protocol choice is saved, that a hidden one leaves Type from the device, and that changing the device refreshes PrintProtocol.